In the subadmin edit control, the list holding a subadmin's assigned domain IDs is named `_int`. The name says nothing about what the list holds, which makes the selection logic for the domain list box harder to read. Give it a descriptive name without changing behavior.

In InitSubadmin, a List<int> called `_int` starts empty. When `_isUpdate` is set, it is filled from Subadmin.GetDomainsId, using the "uid" query string value parsed to an int. It is then checked twice. The first check is whether it contains 0, which preselects the "[Users not in domain]" item. The second is whether it contains each domain's ID, which preselects that domain's ListItem. The name `_int` only restates the type. A reader has to trace its assignment to learn that it holds domain IDs.

I'll rename it to `_domainIds` and update the one assignment and the two Contains calls. The variable is local, so nothing outside the method needs a look. Behavior must not change. The list stays empty when not updating, so nothing is preselected, and 0 still marks the "not in domain" entry. Since this is purely a rename, the compiler is the main check. A quick manual check would edit an existing subadmin and confirm the same domains are preselected.